Linking two blocks that have no common parent throws a null reference exception instead of failing gracefully. The method calls into the common parent before checking whether one was found, and it then reports success anyway. Unrelated blocks should be left untouched, and the caller should be told that no line was created.

Right now the method looks up the source and destination blocks, computes commonParent with FindCommonParent, and immediately calls commonParent.FindTopParent twice to get topParent/topIndex and bottomParent/bottomIndex. Only after that does it test commonParent != null. When the blocks share no parent, the first FindTopParent call dereferences null and throws, so the guard is useless. The method also ends with an unconditional return true, so a caller could never learn that nothing was linked, even if the crash did not happen.

I'll move both FindTopParent calls and their index variables inside the existing null check, since they are only used there, and return commonParent != null so the result reflects whether any work was done. Callers that treat the return value as "a line was made" probably need a look to make sure false is handled. A test should pass two blocks with no shared ancestor and assert no exception, false returned, and no block structure changed. It should also confirm that a normal pair still returns true.